The connection manager test only covers a fresh connect succeeding and a connect to a free port failing. The path that re-establishes an existing connection is untested, so a regression there, such as raising the wrong event or never finishing, would go unnoticed. Extend the test so that after a successful connect, re-establishing the connection is shown to complete and to report itself as a reestablishment rather than a plain success. The existing success and failure checks should stay as they are.

The test subscribes to ConnectionSucceeded and ConnectionFailed, records which one fired in a string, and uses a helper, Connect, that hooks ConnectionFinished, calls connectionManager.Connect(gl, false), waits up to 60000 ms and returns the recorded result. Because the helper hard-codes the connect call, it can't drive ReestablishConnection. That method is probably expected to raise its own ConnectionReestablished event and then ConnectionFinished.

I'll make the helper take the action to run as a parameter, keeping the wait-for-ConnectionFinished logic in one place. Every existing call passes a lambda that calls Connect(gl, false), and the new one calls ReestablishConnection(null). I'm passing null for now, and I still need to check that the method accepts that. Since the helper no longer refers to the gl field, it can become static. I'll also subscribe to ConnectionReestablished and set the result to "reestablished". Then the assertion fails if the reestablish path raises ConnectionSucceeded instead, not just if it never finishes.

The new assertion goes right after the successful connect, while the port still points at the live server. The failure case keeps running afterwards on a free port, which also shows that a reestablished manager can still detect a failure. I'm moving the Server assignment inside the try, after the synchronization context is swapped. Setting it might trigger work that posts to the current context, and I want all of that to use the thread-pool context the test installs. I still need to confirm whether setting Server has such side effects.